When an i68TextBox or i68MaskedTextBox uses DisabledColorMode = CurrentDisabledColor, disabling it paints the text in DisabledColor as it should. Re-enabling it does not bring back the control's own ForeColor, and the disabled colour stays. The same happens if ForeColor is changed while the control is disabled: that new colour does not appear once the control is enabled again. Enabled text should always show the ForeColor the user last set. Disabled text should show DisabledColor.

In both controls, the branch that handles the disabled state in CurrentDisabledColor mode sets ForeColor = DisabledColor (Me.ForeColor in i68MaskedTextBox). That goes through the control's own ForeColor property. From the comments I plan, that override probably also records the value in a stored field, StoredForecolor in the masked box, so that the enabled colour can be put back later. Because the disabled colour is written through the same path, the stored enabled colour gets overwritten. Re-enabling then restores DisabledColor. I still need to look at how the ForeColor override and the enable path interact in each class.

The smallest fix is to write MyBase.ForeColor = DisabledColor in that branch. This changes what is painted without touching the stored value. I could instead save and restore the stored field around the assignment, or add a flag that makes the override skip storing. Both of those add state for no gain. A user setting ForeColor while the control is disabled still goes through the override, so that value is stored and should come back on enable. I don't change the CurrentForecolor mode, which exits without changing the colour.

For colour, the existing test only checks that disabled controls show SkyBlue. I'll give both boxes a LightGreen ForeColor and loop over them. For each: disable and expect SkyBlue, enable and expect LightGreen, then disable, set Pink, enable and expect Pink. Repaints are asynchronous, so a single grab may miss them. I'll add a Painted helper to UiKit that keeps grabbing until more than five matching pixels appear or five seconds pass.